The teleporter pad has no working menu. Opening a pad through the generic machine-menu path does nothing useful, and the screen tests cannot check it alongside the assembler, planter, thresher and chest menus. The teleporter menu should build its own view the way the other machine menus do. It should open from a teleporter pad reference and list the other pads with their biome and coordinates. It should preselect the nearest usable destination, close cleanly, and move the player when Return is pressed. This matters because teleporting is a core movement feature and it needs to be exercised under test.

TeleporterUI today only has Open(MachineInstanceRef<TeleporterPadInstance>). It has no override of the generic TryOpen(GenericMachineInstanceRef) that the UI manager uses for machine menus, so the manager has no way to route a pad to it. It also has no CreateView, so nothing builds the statusText, list canvas group, viewport, content, scrollbar or option prefab it depends on. I'll add a TryOpen override that checks machineRef.typeIndex against MachineTypeEnum.TeleporterPad and casts before calling Open. A wrong type is simply ignored. UIManager then stores the view directly in machineMenus at the TeleporterPad index rather than through RegisterMachineMenu. That helper probably wires things the teleporter doesn't fit, and that still needs a look.

CreateView follows the CreateMenuView/CreatePart pattern. A small local function builds a TeleporterOptionUI with its catcher, biome icon, biome name, location text and selected canvas group. I use it both for the option prefab and for MachineUIManager.instance.teleporterUsedSound. That sound is just a GameObject, so any object will do. teleporterEntries starts as an empty list, and the scrollbar's handleRect gets a real RectTransform.

There are two bugs in the existing flow. First, the nearest-destination loop reads teleporterEntries[i].transform.position, which is the position of a UI row, not a pad, so the distance is meaningless. It should read lastActiveList[i], the pads the entries were built from, with the same index. The bounds stay the same: select the closest one below 500000000f and above 20f, so the current pad isn't chosen. Second, the close path hides the object and zeroes the scale, but it never removes the menu from UIManager.instance.activeMenus. That would leave isOpen true, or block input, after teleporting, so I remove it there.

Other pieces need to change with this. TeleporterPadDefinition needs an OnBuild that creates a GameObject at the grid world position and hands it to the instance, so pads have a transform to measure from. The instance's SetGameObjReference should go through commonInfo.SetGameObjReference instead of only setting myTransform. BiomeManager currently returns null for an unmatched position, and the biome name in the entries needs a value, so it should fall back to VoxelandManager.instance.biomes[0]. PlayerFirstPersonController.TeleportTo is an empty body, and it needs to actually set the player's position.

For the test, I build three pads at x = 140, 100 and 200, all at the same y and z. I add the teleporter menu to the machine-menu loop and check the listed entries as biome name plus location with the markup stripped, expecting "Generic 141, 201; Generic 101, 201; Generic 201, 201". Then I open pads[0] and press Return. The menu should close, and the player should land at (100.5, 10.5, 200.5), the nearest pad more than 20 units away.